In the photo details list, a reused item holder that once showed a rotated photo stays rotated. When the holder is later bound to a photo that should not be rotated, setting Rotate to false does nothing. The frame keeps its square ratio and 90-degree turn, so upright photos show sideways or cropped. Setting Rotate to false should bring back the layout's own ratio and an unrotated frame.

Right now the Rotate setter only acts on true. It sets the rotation frame's ConstraintLayout DimensionRatio to "1:1" and its Rotation to 90. The doc comment says false never undoes an earlier rotation. Recycler holders get reused, so once a holder has been rotated, every later photo bound to it inherits the square ratio and the turn. I need an else branch that reverses both. The rotation is easy: set it back to 0. The ratio is harder, because I don't want to hardcode a value that may not match whatever the layout XML declares. So in DoInit, right after finding rotationView, I'll read the frame's initial DimensionRatio and store it in a field. Restoring then puts back exactly what the layout inflated with.

Edge cases: the layout may declare no ratio, so the stored value can be null. The capture uses a null-conditional, which covers that, and assigning null back should clear the ratio. In the else branch I'll pattern-match the layout params instead of casting blindly, so unexpected params are skipped and not a crash. I'll update the doc comment to describe both directions. A test should bind a holder with Rotate true, then with false, and check that Rotation is 0 and DimensionRatio equals the inflated value.